The message tables used by the samples refer to log levels as RS_LV_DEBUG, RS_LV_INFO, RS_LV_WARN, RS_LV_ERROR and RS_LV_FATAL. Those names don't resolve against the TDCore.Global base class, so the code doesn't compile. It should compile while keeping the same level values.

The base class in TDCore.Global exposes its log levels only as protected short constants named LOG_MSGLEVEL_*, each mapped to a MsgLevel value. One of them is misspelled LOG_MSGLEVEL_FETAL. The samples' message tables use a different naming scheme, RS_LV_*, so any subclass carrying those tables fails to resolve the names. This probably came up while other code was being moved onto the TDCore namespaces.

I'll add RS_LV_DEBUG through RS_LV_FATAL as extra protected constants pointing at the same MsgLevel members. I won't rename the existing constants or rewrite every table. Existing callers keep LOG_MSGLEVEL_* (including the FETAL spelling) untouched, and both sets must stay equal because they share MsgLevel as the source. A test should assert that each RS_LV_* constant equals its LOG_MSGLEVEL_* counterpart and its MsgLevel value. I still need to check whether any table uses a level name outside these five.